Our UI tests fire control events through copy-pasted reflection code. One suite has its own private helper, another inlines the call, and neither helper can reach events a control subclass defines, such as DataGridView cell clicks. I want one shared way, beside the other form-driving helpers, to raise any control event.

Today the workflow-dispatcher test has a private Raise that looks up "On" plus the event name on typeof(Control). That finds OnClick and OnDragDrop, but not OnCellClick, which lives on DataGridView. So the same test drops to raw GetMethod("OnCellClick") on the grid's runtime type. The business-rules test inlines its own typeof(Control) lookup for OnDragDrop. The root problem is resolving against Control instead of the actual control.

I'll put a public static Raise on the shared Ui helper class, next to Get and Click. It resolves On<event> on poControl.GetType() among non-public instance methods, matched by the argument's type. That reaches inherited protected handlers such as OnClick on a PictureBox and subclass ones such as OnCellClick on the grid. Both call sites then use Ui.Raise and lose their System.Reflection usings. A misspelled event name probably surfaces as a null-reference failure rather than a clear message, which is acceptable in test code. A check should confirm that a PictureBox Click and the grid's CellClick and DragDrop still reach the form's handlers.